The script module offers several interchangeable names for the same two operations. FindProcedure, GetProcedure and gks all wrap FindScript. gku, Raise and Call all wrap RunScript. Callers pick different names for identical behaviour, which makes lookups and calls hard to follow and search for. Each operation should be reachable through one clear name.

In this module class, FindScript looks a name up in ScriptMapValue, and RunScript finds the procedure and hands it to StandardEvaluator.Instance.CallMethod. Six one-line aliases forward to these two. Two of them, gks and gku, tell a reader nothing. The mix means callers across the code use different spellings for one action, so grepping for every place that runs a module script is unreliable. I am deleting the aliases rather than marking them obsolete. They add no behaviour, and keeping them would only let the split spread further.

Deleting them means every caller has to move to FindScript or RunScript. That includes the lookup helpers and the evaluator paths that resolve module calls and procedure references. It also includes the widget and window code that calls Raise, Call, gks or gku. Argument order and params arrays are identical, so each edit is a rename. Any other remaining callers still need a look, and a full build will surface them. Behaviour should not change: a missing name still comes back null from FindScript, and a test could pin that down along with RunScript's result for a known procedure. I am also dropping a stray blank line.